Three service responses are too loose today. The patch release list for a customer should show patches only for modules the customer is actively subscribed to. A module whose subscription row exists but is switched off should be hidden as well, just as a module with no subscription row is hidden now. The display-theme-user lookup should report how many records it found: zero for a user with no saved theme, one for a user who has chosen one. Fetching a speech command should return the id of the matched command alongside its page URL, so callers know which command fired.

The integration tests seed modules Purchase, Stores and Payroll. Customer GUID 1 has subscription rows for Purchase and Stores, both active. Payroll has a patch release but no subscription row, and the paging test asserts that "Payroll" never appears in the customer's patch page. That proves a missing subscription filters a patch out. It proves nothing about a subscription that exists but has IsActive set to 0. My guess is that the patch query matches on ModuleSubscription without looking at its IsActive flag. If so, a customer whose subscription lapsed would still be offered patches for that module, and that is the gap I want closed.

To cover it I am adding a fourth module, Hostel, to the seed data. It gets a ModuleSubscription row for GUID 1 with IsActive 0 and a patch release of its own, numbered '400'. The same page assertion then gains a check that "Hostel" is absent. This tests the inactive-row case directly and keeps the existing Payroll check for the no-row case. The two checks together describe the rule: a patch is visible only when its module has an active subscription. The setup already deletes from Module, ModuleSubscription and PatchRelease before inserting, so the extra rows need no extra cleanup. The service filter needs a look so that it actually requires IsActive = 1.

For GetDisplayThemeUser, the test currently checks only that meera's chosen theme property, bg:light, comes back. It never looks at TotalRecordCount, which other list responses in these tests do report. A client cannot tell "no saved choice" from an empty payload unless the count is reliable. I want two assertions. A user named "nobody" should get a TotalRecordCount of 0. Meera should get her property and a TotalRecordCount of 1. If the service leaves the count unset or computes it oddly, the meera case catches it. The "nobody" case checks that an empty result does not throw and reports zero rather than some default.

FetchSpeechCommand already returns the menu URL in Data for a matching phrase and an empty Data for a phrase that does not match. Callers that want to log usage or highlight the command also need its id. The test captures the id of the first command it creates, so I can assert that the fetched response carries "Speech_id" equal to that id. I match the closing brace after the number so that a longer id with the same leading digits cannot pass by accident. That assumes Speech_id is the last field in its object, and the serializer's field order is worth checking when I touch the response type. The no-match case should keep returning an empty Data. I am not asserting what Speech_id holds in that case.

I am keeping the existing calls and adding assertions rather than rewriting the tests, because the current behaviour they pin down still holds. Each new expectation is a small, separate promise. The speech and theme changes are additive fields in responses. The patch change is a tighter filter. None should disturb the other assertions in these tests, although callers of the patch list should be checked in case any of them relied on inactive modules appearing.

In the end the tests should fix three facts. An inactive subscription hides that module's patches, alongside the existing case of no subscription at all. The theme-user count is 0 for an unknown user and 1 for a user with a saved theme. A fetched speech command reports the id of the command that matched.